The wheel rotation code is hard to read and risky to edit. A bare literal, 57.29578, appears throughout to turn the track's wheel start speed from radians into degrees. The intermediate values in the angle calculation are called num, num2, num3 and num4, so a reader has to work out from the arithmetic what each one means. Please make this code self-explanatory: the unit conversion should be obvious at a glance and the temporaries should say what they hold. The wheel must behave exactly as it does now, with no change to angles, timing or reversed playback.

The wheel class computes its Y rotation from the current track description. WheelStartSpeed is in radians per second, and every place that uses it multiplies by the literal 57.29578f to get degrees per second. That happens in the WheelAcceleration getter, in the getter for the path covered while accelerating, in Play when it seeds m_FinishWheelSpeed, and three times in the per-frame angle update. The comments already have to explain what the number means, which shows the literal alone does not say it.

The cause is simply naming. The conversion factor is a well-known constant, and Unity's Mathf already provides it as Mathf.Rad2Deg, which the file uses through Mathf.Clamp. Using that constant lets the code state the intent, removes the chance of a typo in one of six copies, and lets the comments say "Mathf.Rad2Deg converts radians to degrees" and not explain a magic number. I could add a private const in the class instead, but that would only move the magic number into one place when the engine already names it. As far as I know, Mathf.Rad2Deg has the same single-precision value, so the arithmetic should not move. I still want to confirm that before trusting it, because this code places the wheel exactly and any drift would show up as misaligned pockets.

The locals are the second problem. In Play, num is the time since the drop, carried over so a restarted spin keeps the angle continuous. I'll call it timeSinceDrop. In the update method num has the same meaning (_Time minus m_DropTime), so it gets the same name, and the comment that talks about the two parts joining at num = 0 has to be updated to match. In the pre-drop branch, num2 is how far _Time is into the acceleration window (it can be negative or exceed the window), so accelerationElapsed. num3 is that value clamped to between 0 and m_AccelerationTime, the part of the acceleration actually applied, so acceleratedTime. num4 is _Time clamped between m_LoopTime and the start of acceleration, which bounds the constant-speed phase, so constantSpeedTime. With those names the formula reads as the start angle, plus speed times the constant and accelerated durations, plus a·t²/2.

The edge cases are all in the clamps, and renaming leaves them unchanged. Before the loop start, constantSpeedTime equals m_LoopTime and acceleratedTime is zero, so the angle stays at StartWheelAngle. After the drop the other branch takes over, and the first term uses m_DropTime minus m_AccelerationTime minus m_LoopTime, so it should still meet the pre-drop curve at timeSinceDrop equal to zero. The branch where m_Track is null is also unchanged apart from the constant and the renamed timeSinceDrop. One Clamp call is written fully qualified as UnityEngine.Mathf.Clamp while the one beside it is just Mathf.Clamp. That mix is odd but harmless, and I'll leave it so this stays a pure readability change.

Nothing outside these methods needs to change. The renamed values are locals, and the fields and public signatures (Play and the getters) keep their names. I should still check whether any subclass or other code depends on the literal. That seems unlikely for a private computation.

For a test, the point to pin down is that nothing about the motion changes. A test should sample the wheel angle at a set of times (before m_LoopTime, inside the constant-speed stretch, inside the acceleration window, exactly at the drop, and after the drop with a track set) and compare against values from the current code within a tight tolerance. It should also check the case with no track and a restart through Play with a null _Track, where the carried-over time since the drop sets m_DropTime.